Attendance generation for rotating shifts is producing wrong results. Days are generated for the wrong month window. Certain off-day branches hard-code "OFF" or read the shift pattern one character too late, so the shift code recorded for those days doesn't match the roster pattern. Generated attendance should follow the intended month and the shift pattern consistently.

The generation loops in AttendanceCalculation run while cDate stays in the same month and year as lDate. The intended month here is mNDate, so both the outer loop and the inner mdays loop should be bounded by mNDate's month and year. Otherwise days are generated for the wrong period, probably when lDate and mNDate differ. Inside, str2 is taken from bShift at Loc1 - 1 for ordinary days. One else branch forces "OFF", and the other reads from Loc1, which starts one character later. Both make the stored code diverge from the pattern. I'll have both read Substring(Loc1 - 1, 3), like the ordinary path, and fix the comment to match.

The surrounding try/catch swallows exceptions, so an out-of-range read leaves str2 holding the previous day's value. That behaviour stays, and aligning on Loc1 - 1 may actually avoid some overruns at the pattern's end. Tests should pin two things: generation stops at the end of mNDate's month, and days in those branches get the three-character code starting at Loc1 - 1 rather than "OFF" or a shifted slice.